Set and Over on the virtual-pixel canvas currently behave identically: Set blends partly transparent colours onto what is already there instead of writing them as given. Set should store the colour exactly, alpha included, so callers can clear or punch transparent pixels.

Right now Set forwards to RRect over an _s by _s block, the same call Over makes. According to the doc comment on Over, RRect writes opaque colours straight through but blends partly transparent ones with ROver. So a Set with a translucent or fully transparent colour mixes with the existing pixel, and there is no way to write a raw alpha value through the virtual-pixel wrappers. That makes Set redundant with Over and breaks anything that wants to clear pixels or store alpha.

I'll have Set loop over the _s by _s block itself and call RSet on each real pixel, which probably writes the colour unmodified. I'm not adding a flag to RRect, because Rect and Over rely on its blending. At scale 1 the loop covers a single pixel. I also need to update the doc comment so it no longer says Set goes through RRect. A test should show that Set with a half-transparent colour leaves exactly that colour in every pixel of the block, while Over still blends.